The dashboard store's section accessor has a one-letter name, `A`, which tells a reader nothing. The interactive dashboard class reaches its section data only through calls like `dashboardStore.A(DashboardType)`. Every caller should use a clear, self-describing name for getting the per-section view of the store, so the code reads and maintains more easily. Behaviour must stay exactly as it is.

Today the interactive dashboard class reaches its section through `dashboardStore.A(DashboardType)` in three places. Those are `GetDataCore`, which reads an interactive value for the experiment, and the getter and setter for interactive cache info. The name `A` does not say that it returns the view of one section kind. Other parts of the store are being renamed in the same way: the one-letter subscribe methods become `AddModelChanged` and `AddRefreshed`, their unsubscribe counterparts become `RemoveModelChanged` and `RemoveRefreshed`, and `aY` becomes `GetFacilityModel`. The accessor itself is becoming `GetSectionView`, so every call site has to follow.

This is a pure rename. I keep the calls exactly as they are and only swap the method name. I don't cache the view in a field, because the store may hand back a different view after a model reload, and caching would change behaviour. The adapters and the section-count bindings need the same update, and any remaining `A(` callers elsewhere still need a search. A compile check is the main guard. A test could confirm that interactive value and cache-info lookups still round-trip through the store.